The template seeding controllers hardcode stream numbers such as 21 as bare literals. The same number appears in the cleanup query and in every template builder, so one edit can easily leave a mismatched copy behind. Seeded templates and the idempotent delete pass have to agree on the stream. Each seeder should state its stream once and use that single value everywhere.

Right now the S21 seeding path deletes prior templates with a query filtered on StreamNumber == 21. Each builder that makes a SECSMessageTemplate also sets StreamNumber = 21 on its own, whether it builds a header-only template, a single-item body or a composed body. If one of those literals drifts, re-running the seed stops being idempotent: orphaned templates survive the cleanup, or fresh ones land under the wrong stream. The S15, S16, S18, S19 and S20 seeders repeat the same pattern. I want a named stream value per seeder, like S21Stream, with every filter and builder referring to it. I prefer that to passing the stream as a builder parameter, because the builders are per-stream anyway and a parameter would bring back call-site literals.

The constant probably needs to be integral and assignable to StreamNumber without a cast, and it still needs a look where it is declared, since several seeders likely share the partial controller. A test should seed twice and check that the second run leaves only stream-21 templates, with the same count as the first run.